The Menu flags for endless mode and rotation prevention are named `endlessssAcikmi` and `preventAcikmiii`, with stray repeated letters. This makes them awkward to type and search for. Rename them to clean names, and keep game behaviour exactly the same everywhere the flags are read or set.

Menu declares the static bools `endlessssAcikmi` and `preventAcikmiii`, and `EndlessToggle` and `PreventToggle` set them. Hareket reads them. When endless mode is off, it checks the score limit, starting with `sagSkor >= 5`. It also switches the four `adam` rigidbodies between `FreezeRotation` and `None` depending on the prevent flag. The test constructor in OyunTestleri resets both flags. The extra letters do nothing, so I'm renaming the fields to `endlessAcikmi` and `preventAcikmi` and leaving the logic as it is.

Because these are public static fields, every reference has to change together or the build fails. That means the Menu declaration, the two toggle handlers, Hareket's three checks and the test reset. I'll search the project for any other reads that still need updating. The toggles are probably wired as Unity UI events by method name, and those names stay the same. The existing tests should keep passing with only the reset renamed. There is no new behaviour to pin down beyond confirming that the renamed flags still gate the score limit and the rotation freeze.